The technology filter menu always renders eight technology items, keyed "2" to "9", whatever the Technologies collection actually holds. If there are fewer technologies this breaks, and if there are more, the extras never appear. The menu should show exactly one item per available technology.

The render loop builds a MenuItem per technology with a hard-coded bound of 8. It calls Technologies.ElementAt(index) inside the onclick callback and keys each item as index + 2. With fewer than eight entries, clicking a surplus item probably throws, since ElementAt has no element at that index. With more than eight, the extra technologies are silently left out. The fix is to bound the loop by Technologies.Count so the item count follows the data. The key scheme stays: "1" still belongs to the All item, and keys start at "2" but no longer stop at "9".

The comments that say "2" to "9" and "all eight" handlers need rewording to match. The local copy of the index in each callback still matters. I should check where Technologies is populated, and whether it can be null or change between renders. A test should render the menu with, say, three and with ten technologies. It should assert that the item counts match, that keys run from "2" upward, and that clicking an item passes that item's Name.